The sample descriptions for System.Drawing pixel formats use SampleType.Luminance and SampleType.Unused for the gray channel of 16bpp grayscale and the padding byte of 32bpp RGB. These should use the SampleType names the filtering code now uses, so that these formats keep working with the filters.

The DrawingPixelFormatInfo dictionary maps each PixelFormat to an array of SampleInfo entries. Format16bppGrayScale gets one 2-byte sample typed SampleType.Luminance. The 32bpp RGB entry lists Blue, Green and Red and then a fourth 1-byte sample typed SampleType.Unused. Those names no longer match the enum the filtering code works with, probably because SampleType now uses Gray and None. So the fix is to switch these two entries to SampleType.Gray and SampleType.None. Sizes and flags stay the same, so only the meaning of the two samples changes.

I keep this as a pure rename and leave the mapping structure alone. Other places that switch on SampleType, such as ColorConverter and the filter extensions, still need a look so that Gray and None are handled where Luminance and Unused were. The padding sample must stay ignored, not treated as alpha. The new FiltersTests build 4x4 images in 16-bit gray and in 8-bit colour formats. They should check that the three colour channels of a padded 32bpp image filter correctly, that the fourth byte is left alone, and that 16bpp gray results keep the full 65535 range.